The zone editor has no way to send commands to the radio. The serial frame format only offers read and write of packets, so adding a zone, adding a channel to it or removing one, renaming a zone, paging through zones or jumping to one cannot be sent over the USB data cable. We want the frame format to carry radio commands as well, and the radio's answer to carry back the current zone's number, the zone count, the zone's name and its channels, so the zone page can show what the radio holds.

Today the COMM_PROTOCOL frame knows two Opt values, OptRead (0x01) and OptWrite (0x02). Both deal with numbered packets of an area, where Data starts with the packet index. Nothing in the format describes a request that is an action, with an opcode and arguments. The new command path (MsgBase building a frame, LockMac.Command sending it over USB and reading the reply) needs a third Opt so that the radio can tell a command apart from a packet transfer.

I am adding OptCommand = 0x03 next to the existing constants. I am not overloading read or write with a magic FuncIndex. The frame layout stays the same: head, Type, DataLen, VerifyCode, Opt, FuncIndex, Data, tail. So Build and Parse should need no changes, and the checksum already covers Opt and FuncIndex. For a command, FuncIndex holds the client. That is 0x41 for zones and 0x40 for channels, which is used when adding a channel to a zone. Data is the OpCode, then the ValueType, then the values: numbers as two bytes big-endian, names in GB2312. I am also updating the header comment so it describes the radio's answer. It sends Opt 0x03 back with the OpCode and ValueType. Then comes the current zone number, which is 0 when there is none and otherwise counts from 1. After that come the zone count, a 16-byte name and the channel numbers. The opcodes are documented where CommandCode_CHL is declared.

The main edge cases: a reply shorter than 22 data bytes has no name, so Command checks the length before decoding. A name shorter than 16 bytes is padded with zeros and trimmed. Tests should check several things. A channel added twice appears once, and deleting it removes it. Jumping uses 0-based numbers while paging is 1-based. After the USB round trip, the name and channel list reach the Zone_RadioModelUpdate event.